The main window fails to come up when the Plugins folder holds a file that is not a .NET assembly, for example a native library that a plugin depends on. Such files are no plugins and should be skipped, so that the app still starts. The startup test fixture should cover this case.

The test fixture StartedMainView builds a temporary folder whose Plugins directory holds two sample plugins, one that fits ("Fits") and one that is too new ("TooNew"). It then makes that folder current and shows a MainView. The plugin loader calls AssemblyName.GetAssemblyName on every dll outside its try block. A native library in Plugins therefore makes LoadPlugins throw BadImageFormatException, and startup breaks. In the loader I catch that exception around GetAssemblyName and continue to the next file.

To make the startup tests cover this, I put a file named native.dll into Plugins. Its content is just the four bytes of the ELF magic number, so it is clearly not a managed image. I update the summary comment to say the folder now holds a native library too. Every test that uses this fixture then fails again if the loader goes back to throwing on non-assembly files. The existing tests should also still find the two real plugins unchanged.